When the screen fade dips, the game spawns a pair of enemies on every frame the overlay alpha sits at or below 0.2. That floods the scene with dozens of duplicates. Each time the fade drops to that level, exactly one pair should appear. Separately, the alpha meant to be half-transparent is set to 128, which is not a valid half value, so it has no half-transparent effect.

In `Update`, the check `tex2.color.a <= 0.2f` is a level test, not an edge test. The existing comment already admits it stays true for roughly 40 frames on each side of 0, and it instantiates `enemy1` at "Cube" and its partner at "Cube1" on each of those frames. The fix I want is to record `tex2.color.a` at the very top of `Update`, before the fade-out or fade-in logic changes it. Spawning then happens only when that earlier value was above 0.2 and the current one is at or below it. That fires once per downward crossing, without adding a separate "already spawned" flag that would need resetting somewhere.

The comment gets rewritten to match this behaviour. Some edge cases follow from the crossing test. If alpha starts at or below 0.2, nothing spawns until it rises above 0.2 and falls again. Rising back through 0.2 never spawns.

The other problem is in the fade-out setup. Unity colour channels are 0–1 floats, so `c.a = 128` on `tex` is probably meant as a byte value and should become `128 / 255f`.

A test should drive alpha down through 0.2 and check that exactly one pair is instantiated. It should also check that a later full cycle spawns exactly one more pair.